The truck display, the select/unlock buttons and the vehicle spawner all read the current choice from truckControler.numer. They should follow the vehicle the car-selection flow actually loads, so the previewed truck, its unlock state and the spawned vehicle stay consistent.

Right now truckss.Update turns on one of the four trucks based on truckControler.numer. truckunlock decides between the select and unlock buttons from the same value. spawnbus uses it to pick the prefab. The choice that matters is the vehicle the selection screen loads, which carselection.loadedVehicle holds. So any script keyed on numer can drift from what the player picked. I'll switch all three scripts to read carselection.loadedVehicle and leave the rest of their logic alone. I won't sync numer into loadedVehicle or the reverse, because that keeps two sources of truth.

The value ranges still matter. truckss only handles 0 to 3, and a value outside that range leaves the display as it is. spawnbus indexes buses[3], so it needs at least four entries. I still need to check that carselection.loadedVehicle is static and set before these Update calls run. I also need to check whether anything else still reads truckControler.numer. A test should confirm that setting loadedVehicle to each value from 0 to 3 shows only that truck, shows the right select or unlock button, and spawns the matching vehicle.